On Linux systems with glibc 2.34 or newer, the PKCS#11 wrapper cannot load a module such as opencryptoki. This is because the Pkcs11Interop library looks for "libdl", and those systems only ship libdl.so.2. The wrapper should load modules on these distributions without each application having to work around it.

Right now PKCS11Wrapper builds a Pkcs11Library and depends on Pkcs11Interop to dlopen the module. Pkcs11Interop P/Invokes dlopen from "libdl". Newer glibc dropped the unversioned libdl.so and keeps only libdl.so.2, so that import fails before any module gets a chance to load. The fix the Pkcs11Interop maintainer documents is to register a DllImport resolver on the Pkcs11Interop assembly that maps "libdl" to "libdl.so.2". I'll put it in a static constructor so it runs once, before the first wrapper uses the library. The resolver returns IntPtr.Zero for every other name, and for "libdl" when libdl.so.2 can't be loaded, which leaves the runtime's default probing in place.

SetDllImportResolver throws InvalidOperationException when a resolver is already set for that assembly. If the host application has registered its own, I'll catch the exception and respect it rather than fail type initialization. A test should check that the opencryptoki token can be initialized by reader name on a current distribution.